In the natal chart attribute list, a row hidden for one node (its attribute id is -1) stays hidden when the player then views a node that does have that attribute. Each row should be shown or hidden to match the node currently displayed.

Right now the loop over minghun.AttrValueList stores each value into curAttrValue and, for rows past the level row, either deactivates the child of m_AttrListTr (when the attribute id is -1) or sets its label and value. The label branch never turns the row back on. So once one node hides a row, later nodes leave it hidden even when they have a real attribute for that slot. The comment above the loop even describes the row staying hidden as intended, so it needs rewriting as well.

The fix is to call SetActive(true) on GetChild(i) in the non -1 branch, before filling in the label. That makes each row's visibility depend only on the current node. I'm keeping this inside the existing branch rather than resetting every row up front, because only the rows this loop touches are known to be valid. I'm not sure whether other code also toggles these rows, so that still needs a look. A test should show a node with a -1 attribute and then one without, and check that the row comes back with the right label.